Key remapping in the localization patterns code needs to move off the old value-replacement call. Three places swap an old key for a new one: region keys in the KeKeys collection, region keys in the FormModuleKey collection, and entries in the front and rear color index collections. All of them still call the old method name. The remapping should keep working through the current replace API on these writable key collections, with the same results as today.

Today three spots swap an old key for a new one. When a source region key is renumbered, the writable copy taken from sourceRegionKeyOperator, and also the one from sourceRegionBlinkSoourc, gets ReplaceValue(old, new) and is then written back with row.Set. In the table-item update loop, when key.Key differs from newKey.Key, targetStateDataSource and targetStateDataRear each get ReplaceValue and are stored back into ColorIndexesFront and ColorIndexesRear. I want these calls to go through Replace, which I take to be the current name of the same operation on these collection types. The arguments stay the same, and so does the order of old before new. Since no other file changes with this, I need to check that Replace really exists on the writable types with a matching (old, new) signature, and that it also replaces the value in place rather than appending or throwing when the key is missing.

I leave the surrounding logic alone. That covers the region masking (newKey.Key | region), the comment saying the writable copy must be stored back, and the row.Set calls. Those write-backs still matter, because Replace probably changes only the copy. The odd local name sourceRegionBlinkSoourRw is unclear, but renaming it is outside this task. A test should remap a key that appears in the KeKeys, FormModuleKey and both color index collections. It should check that each row holds the new key afterward, and that entries where key.Key equals newKey.Key are left untouched.